The Zombie script is hard to read. The audio component is held in a field called `vol` even though it is the whole AudioSource, not a volume. The zombie-to-target distance is stored as `step`, which suggests movement rather than distance. Clearer names are wanted so the volume and attack logic is easier to follow and maintain, with no change in behaviour.

Today the `vol` field holds the AudioSource fetched in Start, and Update sets `vol.volume` and `vol.mute`. The name reads like a float, so `vol.volume` looks odd. In Update, `step` is the Vector3.Distance between the zombie and the target's position. It drives two checks: at 10 or more the volume goes to 0, otherwise the source is unmuted and set to 0.6. At 2 or less "attack" plays. Calling that value a step hides its meaning. Also, `target` is already a Transform, so `target.transform.position` is a needless hop and `target.position` says the same thing.

I'll rename the field to `audioSource` and the local to `distance`, and drop the extra `.transform`. I am not touching the thresholds, the comparisons or the odd split where only the near branch unmutes. This is a pure rename. Both names are private to this class, so nothing else should need to change, though I'll check for any reflection or inspector use by name. No new test is needed beyond confirming the volume and animation switch at the same distances as before.